The cloud connection setup in the BanCo cloud code always reports failure, even when the server is created and the email check goes through. The export send reports success even when it throws. Callers get wrong results and cannot tell a working connection from a broken one.

In both initialisation paths, the one taking only cloudId and the one taking cloudId and password, a local success flag is probably declared false before the try block. The try creates a BanCoCloud server, stores the credentials and calls server.CheckEmail. Nothing inside the try sets success to true, so whatever is returned after the empty catch never reflects a good connection. I set success to true as the last statement of each try, so it only becomes true if every step before it, including CheckEmail, ran without throwing. It stays false in the catch. The empty catch blocks stay as they are for now.

The export send has the opposite problem. Its catch writes "Fehler SendExport", logs the exception, then falls through to return true. I return false from the catch so a failed export reports as failed. Tests should check that init returns true when CheckEmail succeeds and false when it throws, and that the export send returns false when an exception occurs. Callers that relied on the old return values probably need a look.